The tech lab build-button code has leftover naming noise. A local that holds the "EffectText" child is called detailsContainer, which suggests a different UI element. A redundant copy of the module type sits before the SetupBuildButton call. I want these cleaned up so the code reads truthfully and the next person isn't misled. Button behaviour must stay exactly as it is.

In the button setup, the code finds the "EffectText" child and stores it in detailsContainer. It then toggles that object alongside cantBuild and costContainer based on canBuildModule. The name suggests a container of details when it is really the effect text, so I'll rename it effectText to match the child it finds. Separately, the loop that builds module buttons copies moduleType into tempType and passes the copy to SetupBuildButton. That copy looks like a habit from closure-capture workarounds. Here the value goes straight into a method call, so nothing captures it. Passing moduleType directly behaves the same, assuming SetupBuildButton keeps its signature and doesn't hold onto the argument in a way the copy would guard against. I'll confirm that rather than assume it.

This is part of a broader tidy of vague locals and redundant temporaries in other classes. The TutorialController, SocialWindow and Ship changes are of the same kind. There is no behaviour to test. A quick manual check that buildable and unbuildable module buttons still show or hide the cost and effect text, and that interactability is unchanged, is enough.